Each test project in the solution keeps its own copy of the loopback and UI-thread test helpers, such as OnUIThread and PumpUntil. The copies drift apart. The VDPAux tests should use the shared LBR1.Tests helpers, keeping only the parts specific to VDPAux settings, so there is one source of truth.

The VDPAux tests call Loopback.FreePorts(), which points every Settings.App port at a free loopback port. That helper is tied to the VDPAux Settings type, and a VDPAux-local Loopback class probably also carries general helpers like FreePort, Until and TempDir. The window test classes in the LBR1, SBX4 and VDPAux test projects each duplicate OnUIThread and PumpUntil. Now that LBR1.Tests provides a Loopback with those pieces, the VDPAux copy collides with it.

I'm keeping the settings-specific part in VDPAux as LoopbackSettings.FreePorts, which calls Loopback.FreePort from LBR1.Tests for each port. Moving Settings knowledge into the shared library would couple it to VDPAux. In this file that means adding using LBR1.Tests and switching both FreePorts call sites: the relay test and the Run helper. I need to check that the shared Client-free Loopback has no name clashes with VDPAux types. The existing tests should keep passing unchanged, which exercises every port assignment.